In the course dialog view model, the locals holding the parsed start and end dates are called strDate and strEndDate. That reads as if they were strings when they are DateTime values. Rename them so the names describe what they hold, to avoid misreading during maintenance. Behaviour must not change.

When StartDate and EndDate are set, the dialog view model parses each one with DateTime.Parse under the invariant culture's date format. It sets isStartDateSelected or isEndDateSelected and assigns the result to courseDto.StartDate or courseDto.EndDate. The locals are named strDate and strEndDate, but they hold DateTime values. The str prefix suggests a string, and that is misleading right next to the StartDate and EndDate string properties they come from. The two names are also not symmetric, since one carries "End" and the other carries neither "Start" nor "End".

I'm renaming them to parsedStartDate and parsedEndDate. This states the type and their role as the parse output, and keeps the pair parallel. It is a purely local rename inside each try block, so no callers or bindings are affected. Parsing, the flags, the assignments and the catch handling all stay the same. The same naming cleanup is happening in other view models, such as result, cartItem and jobType. No new test is needed. Existing behaviour for valid and unparseable dates should stay as it is.